The follow-target and goal-navigation code is cluttered with explicit casts that add nothing: values that already have the type the receiving variable or call expects are cast to that type again, and a conditional whose branches are both MAV_CMD values is wrapped in a MAV_CMD cast. This noise makes it harder to see where a real narrowing conversion happens, and a stray cast can silently truncate a value. I want these redundant conversions gone so the code reads cleanly and behaves exactly as it does today.

Right now the command handler stores `follow_target_system_id` as `(int)msg.param1`. The altitude check computes `alt` as `(int)(current_gps.relative_alt / 1000)`. In three places the code builds `dalt` from `(float)goal.destination.alt` and then passes it to `arc_system.go_to` wrapped in yet another `(float)`. `set_roi` receives `(float)talt`. The mission item's `command` is a ternary that chooses between `MAV_CMD.NAV_SPLINE_WAYPOINT` and `MAV_CMD.NAV_WAYPOINT` and is then cast to `MAV_CMD`. Each of these casts repeats a type the compiler already knows, or converts a value to the same type twice.

My plan is to drop the casts wherever the source type already matches the target. The ternary is plainly redundant because both branches are already `MAV_CMD`. For the altitudes, `goal.destination.alt` and `goal.target_position.alt` can go straight into `go_to` and `set_roi` only if they are already `float` or of a type that converts to `float` implicitly. The build will confirm that, since C# does not convert `double` to `float` implicitly. I am keeping the `(float)` on `dlat`/`dlon`. Latitude and longitude may be a wider type, so those casts are probably doing real narrowing and are not noise.

Two spots need care to avoid a behaviour change. The first is `alt`. If `current_gps.relative_alt` is an integer field, which is likely for a millimetre value, then `/ 1000` is already integer division and the `(int)` does nothing. If it turns out to be floating point, removing the cast would change the type of `alt` and keep the fractional metres, which would alter the altitude comparisons that follow. I need to check the field's type before relying on this. The second is `follow_target_system_id`. Assigning `msg.param1` without a cast only compiles if the field is not an `int`, or if `param1` is already integral. I need to look at both declarations and make sure the id keeps the value it gets today.

A test should pin down that the code behaves identically after the cleanup. A `TARGET_FOLLOW` command should still set the same target id, standoff and bearing. `go_to` and `set_roi` should receive the same latitude, longitude and altitude values as before. A quadrotor should still get a spline waypoint and any other vehicle type a plain waypoint. It is also worth a case where `relative_alt` is not an exact multiple of 1000, to confirm that `alt` is still truncated the same way.